The scripted scenario fakes contacts between the held block and each enemy, and between a thrown object and a bug, while those enemies still sit wherever they were spawned. Any reaction that depends on position then reflects a touch that could not really happen. The printed report should describe hits where the two objects actually share a position.

Right now the script calls Engine.Contact on the block's collider and each enemy's collider straight after GetColision(true). It does the same for the throw named hit and a bug created inline by Scene.Target. Nothing moves the enemies first, so they stay at their spawn positions while the engine is told the two objects are touching. If the game's contact handling reads positions, the reported outcome comes from a geometry that never happens. Direction, distance or where an effect appears are the likely cases, but I still need to look at the handlers. Before each contact I will set the enemy's transform.position to the block's position, and the bug's to the throw's. To do that I have to pull the bug out of the inline call into its own variable.

I could instead have Engine.Contact move objects together itself. That would change what the harness does for every caller, including the tile and hedgehog contacts here, which I am leaving as they are. Whether those two also need aligning still needs a check. The printed report for each enemy and for the bug should now reflect a touch at the shared position.